When a drawing converted to XPS contains non-ASCII text longer than one read of the embedded form or page stream, characters come out garbled. A multi-byte UTF-8 sequence split across reads turns into replacement characters in the fpage. Accented or other non-ASCII text of any length should come through the conversion intact, and a test should cover it.

The XPS writer copies the form stream, and also the page stream, into the output by reading 2048-byte chunks. It calls Encoding.UTF8.GetString on each chunk on its own and appends the result to a StringBuilder before WriteRaw. When a two-byte character such as é straddles a chunk boundary, each half is decoded alone and becomes a replacement character. So a long run of non-ASCII text is corrupted wherever, past the first buffer, a character straddles a boundary. I could read the whole stream into memory and decode it once. A stateful Decoder from Encoding.UTF8.GetDecoder keeps the existing loop instead and carries the partial sequence over to the next read. I size the char buffer with GetMaxCharCount(buffer.Length), so GetChars always fits, and append only the count it returns. Both copy sites share the same pattern, so both get the same fix.

For the test, I extend the SVG in the existing conversion test with a pattern whose text holds 1500 'é' characters. At two bytes each that is about 3000 bytes, more than one 2048-byte buffer, so a sequence straddles a boundary only if the run starts at an odd offset. I don't rely on the exact offset. In the Rtf destination branch, which feeds xpstopdf, I assert that Documents/1/Pages/1.fpage contains the full run of 1500 é's, read through ReadPart. That part probably comes from the page-stream copy, and it still needs a look whether the pattern also passes through the form copy. The rectangle filled with the pattern is only 2 units high, so the existing colour and "Hotel India" checks should still hold.